Many business-object lookups that turn a SqlDataReader into a list repeat the same loop by hand: make an empty list, read each row, build an object, return the list. The add-on lookup for a package is one of these, and so are hosting plans, SharePoint templates, TLD categories and purposes, languages, currencies and payment groups. The copies invite small slips and are tedious to review. These lookups should share one way of mapping rows to objects, and results must stay the same.

Today the add-on function builds its query string, opens a reader through DBCore.General.ExecuteReader inside a Using block, and declares an addOns list before that block. It loops on reader.Read(), adds a new AddOnInfo per row (AddOnTypeId, AddOnTypeName, Description, PackageTypeId), and returns the list after End Using. I'm replacing the loop and the local list with a call to a shared DBCore.General.ReadList helper. It takes the reader and a lambda that maps one row, and I return its result from inside the Using. Disposal still happens on return. The field mapping, the CInt and ToText conversions and the query stay exactly as they are. I pass `row` to the lambda rather than capturing `reader`, so each mapper depends only on the row handed to it.

The same rewrite goes into the other readers that follow this pattern, including the ReadAll helpers that take a reader and have no Using of their own. I'll check that ReadList keeps row order, since several queries sort by name or code. It should also return an empty list, not Nothing, when there are no rows, because comments such as "Empty for a plan with none" promise that. Tests should cover three things: an empty result set returns an empty list, rows come back in query order, and the mapping yields the same values as before, including DBNull text passed through ToText.